The sole proprietor's gender check in this converter compares against the enum `ИПФЛТипПол`, a per-format type. Sibling converters are moving their gender comparisons onto the shared `Common_RO_R` types. This one should follow, so it keeps compiling against the shared schema classes and stays consistent with the others.

Right now `IdSex` is set to 1 when `XObj.Документ.СвИП.Пол` equals `ИПФЛТипПол.Item1` and to 2 for anything else. The comment above it records that rule. The property's type is probably now the shared `Common_RO_R.ФайлДокументСвИППол`, as in the sibling converter that drops `Export21002.ГИПТип`. If so, the old enum either no longer matches or no longer exists. I only need to switch the comparison to `Common_RO_R.ФайлДокументСвИППол.Item1` and keep the mapping "Item1 gives 1, anything else gives 2" exactly as it is.

The catch is the member name. The 27002 converter maps to `Item0` because its old `М` corresponds to that member. So before settling on `Item1` here, I should confirm that the old `ИПФЛТипПол.Item1` and the shared `Item1` carry the same schema code. A test should load a document for each gender code and check that `IdSex` comes out as 1 and 2 as before.